When the updater relaunches the application after an update, or restarts itself elevated, it rebuilds the command line by joining arguments with spaces. An argument that contains a space, such as "y z", arrives split into two. Arguments must reach the relaunched program exactly as given.

Today the restart path builds its command line by appending each argument plus a space and then trimming. The elevation path uses string.Join(" ", Args) for ProcessStartInfo.Arguments. Neither adds quotes, so Windows command-line parsing splits "y z" into two tokens. A quote or a trailing backslash inside an argument would also be mangled. I want one helper in Comm that wraps each argument in double quotes. Before an embedded quote, it doubles the run of backslashes and then escapes the quote. It also doubles any trailing backslashes so they don't escape the closing quote. Both call sites then use it. That mirrors the standard CommandLineToArgvW rules, which beats ad-hoc quoting whenever a space, quote or trailing backslash is present.

The existing update test can't detect splitting, because the marker program joins its args with a space, so "y","z" and "y z" look the same. I'll change the compiled marker to join with "|" and pass "y z". The test then asserts "x|y z", which pins both the argument boundaries and the preserved space.